The event detail page no longer builds against the current shell code. Its event type field and the button that picks an event type are bound to members of the parent view model. Those members are not reachable through the type that `ParentViewModel` now exposes. The lookups for input and mode also name their formatter and lookup helpers in a way the compiler no longer resolves. The page needs to compile again and behave as before: the event type shown formatted and selectable, and input and mode offered by title, with a saved entry that is no longer offered still showing its stored title.

The view wires its controls in code. The event type edit binds `EditValue` to `vm.ParentViewModel.EventType` through the enum display name formatter. The type button's command binding uses `vm.ParentViewModel.SelectEventTypeCommand`. Both assume `ParentViewModel` is statically typed as the event view model. It now comes through as a more general type, so neither member resolves. The page's view model is only ever hosted under an event, so I will cast `vm.ParentViewModel` to `EventViewModel` at both call sites. A wrong parent would then fail loudly at binding time. Changing the property's declared type in the base would ripple into every other detail page, which I want to avoid.

The input and mode lookups build their data source with `ToLookupEntryList` and a `new Data.Formatters.IdTitlePairFormatter()`. Inside `Garvanex.Shell.Views.DetailViews.Event`, a partial name like `Data` is looked up from the innermost namespace outward. It can probably bind to some nearer `Data` namespace before reaching `Garvanex.Data`. I will spell it out as `Garvanex.Data.Formatters.IdTitlePairFormatter`, where the new formatter lives. That formatter returns the title, falls back to the id when the title is empty, and returns null for anything that is not an `IIdTitlePair`.

The lookup entry helpers the action pages now use come from `Garvanex.Infrastructure.Utililities`, so I will import that namespace here too. I will also drop `Garvanex.Shell.Resources`, which probably is no longer needed and may clash with the `Resources` class the other pages take from `Properties`. I still need to confirm nothing else in this file leans on it. The `HandleNotInList` calls for `InputTitle` and `ModeTitle` stay as they are. So do the bindings for title, source and the change-source command.

A test should check two things. The event type edit shows the parent's `EventType` through the display name formatter, and the type button runs `SelectEventTypeCommand` on the event view model. The input and mode lookups should list entries by title, fall back to the id when a title is empty, and still show the stored title for a saved id that is missing from the list.